Starting a course-of-the-day run never records that it was played, so the free daily play never counts as used. After the first play, every later start of today's course should count as a play and become a paid retry, and the retry cost should appear on the course-of-the-day menu.

Today the gameplay component's Enter puts the course on screen, marks it in progress and registers for the course-ended callback. Nothing in the run's flow records a course-of-the-day play. The menu decides between the free play and the paid retry from the saved progress, so that decision is never fed. The count belongs at the point where the run really starts. That point is Enter, behind a check that gm.CurrentMode is GameManager.GameMode.CourseOfTheDay. Normal episode courses and the CourseOfYesterday mode used for showing results must not count.

Counting at the menu's Play button is the other option. I am avoiding it because the player could still back out before the run starts. Recording through GameProgressManager keeps the progress save as the one source of truth. A test should open today's course from a save whose last play was two days ago and finish the run. It should then check that the saved progress holds the current end date and an incremented count, and that the menu shows a retry price.